Hosted-app tests that trigger a sync sometimes go on while work from that sync is still running. After a sync reports it has finished, asset downloads can keep storing data and fetching firmware files. That late work can overwrite what a test stores next, or run past the end of the session. Tests that start a sync directly, and not by signing in, also have no single way to wait for it. The helper that waits for a sync should work for any way of starting one, and it should return only once all of the sync's work, including those trailing downloads, is done.

Today the wait-for-sync helper takes an action meant to open the asset list. It records how many syncs have started, runs the action, and waits until the started count has grown and the finished count equals it. SyncCounter, the ISyncEngineCallback the tests install, counts only OnSyncProcessStartAsync and OnSyncProcessFinishAsync. OnSyncJobEvent is simply passed on to SyncListener. So "ended" here means only that the engine's process callback fired. WaitForSync has the same gap: it takes the engine's private running semaphore and releases it, which tells me no sync holds it right now, but it says nothing about the downloads.

The cause is that an asset download keeps storing data and fetching firmware files after its sync's finish callback. Those downloads are reported as job events on the firmware entity with the Get method. They begin with a Downloading status and close with Success or Fail. I want SyncCounter to track them too. It should add one on Downloading and subtract one on Success or Fail, using Interlocked because the events probably come from other threads. Then I replace Finished with an Ended property that is true only when finished equals started and no downloads are still storing. A Get on the firmware entity that reports any other status leaves the count unchanged. If a download ever ended without Success or Fail, Ended would never turn true and the wait would time out. That is a loud failure, which I prefer to a silent race.

Then the helper itself. I rename its parameter to startSync, since any action that starts a sync should do. I also call WaitForSync first, so that a sync already running, such as the one from sign-in, can't be taken as the one this action starts. Both the wait and the assertion then use Syncs.Ended instead of comparing the counts. WaitForSync gets a final wait on Ended too, so the semaphore check also covers the trailing downloads. The other approach the code suggests is to lean on the semaphore alone. But the semaphore is released when the sync body returns, and that happens before the downloads finish, so it can't answer the question.

The new logic needs EntityType, ChangeMethod and JobStatus, so the file needs the DataModels and DataModels.Enums namespaces. The dashboard view-model test currently calls WaitForSync and then StartAsync().Wait() by hand. It should become a single WithSync call around StartAsync, so its check of the stored measurements runs only after the downloads have settled. Other tests that call StartAsync directly probably need the same change, and I still need to look for them.

The test that pins this down is the dashboard one. It starts a sync and then reads the asset back from AssetRepository. The Cavitation value of 2 has to survive, and it has to be read only once Ended holds. If it were read earlier, a late store could replace it and make the test flaky.